The option package installation logic has several local variables with meaningless numbered names, such as eventsArgs1, eventsArgs2 and eventsArgs3 for the event arguments, and path1 and path2 in the path comparison. A reader has to trace back to each construction to tell which event (removing for update, installing, installed) or which path (source or package) a variable holds. I want these locals renamed so their names say what they represent. Behaviour, raised events, log output and comparison results must stay exactly the same. This is a readability cleanup only.

In the install routine there are three branches that raise option package events. When the package file already exists, the package is contained in optionPackageAccess, and we are not finishing an installation after a restart, the code builds an OptionPackageEventsArgs with Updating_Remove, raises it through optionPackageEventsHandler and calls GetTextAndLog. Otherwise it does the same with Installing. Later, after the install succeeds, it does the same with Installed. The three arguments objects are called eventsArgs1, eventsArgs2 and eventsArgs3, and the numbers carry no meaning. In the path comparison helper, the full, normalized, lower-cased forms of sourceFilePath and optionPackagePath are held in path1 and path2.

The problem is only naming. The numbers suggest an order or relationship that doesn't exist: eventsArgs1 and eventsArgs2 sit in mutually exclusive branches, and eventsArgs3 is a separate success event. A reader checking that the right event type is logged has to read the constructor each time. Likewise, with path1 and path2 it is not obvious at a glance which side is the source and which is the installed package.

I'll name each variable after the event it carries: removingEventArgs, installingEventArgs and installedEventArgs, matching Updating_Remove, Installing and Installed. For the paths I'll use normalizedSourcePath and normalizedPackagePath, which also reflect that they are already normalized and lower-cased, not raw inputs. I considered a single reused variable for the event args, or a helper that raises and logs in one call, since the three blocks share a shape. But that changes structure rather than naming, and the blocks differ slightly: the Installed one passes kopFileInfo.Name directly while the other two wrap it in LandaliaOptionPackageName. Folding them together would need care I don't want in a pure rename. So I'll keep each block as it is and change only the identifiers.

Edge cases are limited for a rename. Each new name must be unique in its scope. The first two are in sibling if/else blocks, so they couldn't collide anyway. installedEventArgs lives inside a try block further down. I'll check that nothing else in that method already uses these names, and that every use of each old name is updated: the construction, the RaiseOptionPackageEvents call and the GetTextAndLog call. In the path helper, the return comparison must use the new names. The ToLower calls, GetFullPath and NormalizePath stay exactly as they are, so the case-insensitive comparison keeps its meaning.

Nothing outside this file should need to change, because these are locals and invisible to callers. The comments stay accurate: the one about removing an already installed package and the one explaining the lower-cased path comparison still describe the code.

Tests shouldn't need changing, but existing ones should still hold. The installer should raise Updating_Remove when replacing an installed package, Installing for a fresh install, and Installed on success, each with the same name and version. The path comparison should still treat paths that differ only in case, or in relative versus full form, as equal. If those aren't covered, a small test on the comparison helper with differently cased paths would guard against an accidental change in this area.